The timesheet duration check almost never works. The start-to-end span is turned into a number in a way that yields 0 for nearly every real span, so a reversed range is usually not reported. The duration should be a real number of hours, and an end before the start should always raise the error message.

Right now the code subtracts the two converted date-times into tsDuration, then runs decimal.TryParse on tsDuration.ToString(). That text has the form "hh:mm:ss" or "d.hh:mm:ss". As the existing comment notes, it only parses when the time part is zero; otherwise TryParse fails and dTotalDuration stays 0. So a span of hours or minutes, reversed or not, never goes below zero, and the Failure message is skipped. Even when parsing does succeed, the number is not in any clear unit.

I'll set dTotalDuration directly from tsDuration.TotalHours, cast to decimal. That keeps the sign, so any reversed span goes negative and hits the existing check. Equal start and end give exactly zero, which the strict less-than comparison does not flag. The cast from double to decimal only throws for huge magnitudes that real DateTime differences can't reach. The comment says there is no catch here, so errors from Convert.ToDateTime still reach the caller as before. It's probably worth checking whether anything later uses dTotalDuration and expected the old value. Tests should cover a forward span of a few hours (positive, no message), a reversed span of minutes (message added), and equal times (no message).